When a project track is not a real wave file (for example a "door.wav" that only contains text), saving the project still appears to succeed. The EP3 voice library reports failures through negative return codes, and today these codes are ignored. Saving such a project should fail instead of writing synthesis data built from a library call that went wrong.

Right now the synthesis builder calls EP3.EP3Init and then EP3.EP3CompressVoice, once for the tone entry and once per track entry. It stores the int result but never checks it. After compression it goes straight on to copy WavOut, CompName and the compressed size from the output buffers. When the library rejects an input, such as a track file that isn't a wave, we carry on with whatever is in those buffers and szFileCompr. The project then gets saved as if nothing were wrong. The test I want pins this down: a VilleggioV5 project whose track slot 2 is "door", where door.wav holds plain text, must make SaveProject return false.

The fix is to treat any negative result as a failure right after each of the three calls. In each case I throw an exception whose message carries the code: "Problema di libreria EP3 (code)". Throwing is the simplest way to stop the whole build from inside the per-track loop, and no partial state gets recorded. I'm assuming zero or positive means success. I still need to confirm that SaveProject, or whatever sits above this builder, catches the exception and turns it into false rather than letting it crash the caller.